Several test classes each keep their own copy of the same helpers for counting rows and counting events by description, and they build the SQL by pasting values straight into the query text. I want one shared way for every test class to count rows and events through the agent fixture, so the copies stop drifting apart and quoted values are passed safely as query values.

In SettingsTests a private Events(opis) runs a COUNT(*) over Zdarzenia with the description pasted in quotes. AgentServiceTests has the same thing built on its own Count helper. CloudSyncTests has static versions that take the fixture as an argument. AlarmTestsBase has an Events(since, rodzaj, opis) that also filters on Id and RodzajZdarzenia. Each one casts row [0]["N"] to long, and any description with an apostrophe would break the query. I am moving these onto the fixture as a Count(database, sql) and an Events(opis, since, rodzaj), with description first and the Id and kind filters optional. CloudAgent is probably derived from AgentFixture, since the cloud tests call agent.Events on it. That still needs a check.

The fixture's Query also needs to take parameters named $p0, $p1 and so on, so Events can bind its values instead of splicing them into the SQL. WaitForAlarm can use the same approach. In this file the only work is deleting the private helper and calling agent.Events(start) in both places it is used. The alarm test keeps its meaning because the helper still counts every event with that description. The existing tests, once they run through the shared helpers, are what show nothing changed.